Recovering a held sale from the "ventas en espera" dialog silently wipes out whatever is already on the current ticket. It also does not bring back the customer the sale was held for. Before replacing a non-empty ticket, the user should be asked to confirm. The held sale's customer should also be restored.

Right now, recovering a held sale deserializes `ItemsJson` into `CartItemViewModel` items. It then clears `_posVm.Items`, refills it, restores `Descuento`, recalculates totals, and deletes the held record. There is no check on whether the cashier already has products on the ticket, so those items are lost without warning. The held sale's `ClienteId` is never applied either, so the restored ticket keeps whatever customer happened to be selected.

I'll add a Yes/No `MessageBox` right before `Items.Clear()`, and only when `Items.Count > 0`. Putting it there means the user is never asked for an empty ticket. If they decline, I return early, before the held sale is removed, so nothing is lost on either side. For the customer, I look up `ClienteId` in `_posVm.Clientes`. If there's no match, for example because the customer was deleted, I keep the current selection instead of setting it to null. I set the customer before `ActualizarTotales` in case totals depend on it. A test should cover three cases: declining leaves both the ticket and the held sale untouched; accepting replaces the items and sets the customer; and an unknown `ClienteId` keeps the previous customer.